The timed-send data panel misbehaves when the module is slow or silent. A timing option is reported as set even when the module never answered. Only an explicit ERROR counts as a failure. Adding or deleting a polling data entry can also overlap another command on the serial line. If I click delete on two rows before the module answers the first, the second removal can take out the wrong row, or fail. Every set, add or delete without an OK reply should be reported as failed. Concurrent clicks should go out one at a time, and each delete should remove the row that was clicked.

In this panel, every device exchange sends an AT line with uartTxString and reads the answer with uartRxLine, waiting for "OK" or "ERROR" for up to 2000 ms. The timing-option setter and the data-add path treat a reply as failed only if it contains "ERROR". An unanswered or garbled reply therefore passes silently. I'll flip both checks to require "OK", which matches the delete path and the other forms, where the `<= 0` checks are becoming `< 0` and a missing OK means failure.

The option setter already waits on TimSendadding before it transmits. The add and delete helpers do not. Each runs on its own thread per cell click, so two clicks can interleave their writes and reads on the shared port, and one thread can consume the other's reply. I'll wrap the transmit and receive in both helpers with TimSendadding.WaitOne and Set. I'll call Set straight after the read and before any early return on failure, so a failed add cannot leave the gate closed. The format-error return comes before WaitOne, so it never takes the gate. How TimSendadding is constructed and set elsewhere still needs a look, to be sure it starts signalled and is used as a one-at-a-time gate.

The wrong-row bug comes from the delete thread calling Rows.RemoveAt(e.RowIndex) with the index from click time. If an earlier delete removes a row above it first, that index now points at a different row or past the end. I'll capture the DataGridViewRow on the UI thread before starting the thread and call Rows.Remove(row), so the clicked row goes however the grid has shifted. Removal still waits for OK.

The test should fill two adjacent rows and write both to the device. It should then fire both delete clicks in one UI call, so neither reply has arrived yet. It then asserts that both entries are gone from the device, the row count is back to its start, and no error message appeared. A separate check that an unanswered set is reported as failed would pin down the OK requirement.